When a tenant forces versioning, files created at the tenant's root have no fixed place to live and no shared way to say whether a storage keeps its own file versions. We need one agreed root location for those files, and a consistent answer on storage-side versioning. Without these, versioned root files cannot be handled reliably.

Today the `Common` class only carries shared values such as the per-user price tiers. Nothing identifies where a root-level file should go once a tenant forces versioning, so every caller would have to make up its own location. I want one well-known folder id, stored as a static readonly GUID string on `Common`, so all code points at the same folder. A fixed value fits better than creating or looking up a folder per tenant, since the id has to match wherever it is checked. Whether that folder already exists for each tenant, and how it gets created, still needs a look.

`VelteZoDescriptor` describes a storage but cannot say whether the storage keeps versions itself. Our design is that the namespace always keeps them, so `IsInplaceVersioned` returns false. I make it a method and not a property so that `XmlRoot` serialization does not pick it up. I also need to check whether callers of the versioning logic elsewhere use it. A test should assert that it returns false and that the folder id stays fixed.